Employees, like members, can exist without a birthday or an expiry (maturity) date. When such an employee record is opened and saved again, for example after only editing the remark, those empty dates must stay empty. They must not silently turn into today's date. The existing regression test only guards members. Extend the coverage so that employees are guarded the same way. Then any code path that writes a default date back into an employee record will be caught.

The current test inserts a member row directly with SQL, leaving Birthday and MaturityDate unset. It loads the member through MembersBLL, changes only Remark, and calls Update. It then reads Birthday and MaturityDate straight from the Members table and asserts both are DBNull. That pins down the "empty date stays empty" behaviour for members only. Employees go through PsnBLL and the Psn table, and their model probably carries the same nullable-date fields. A read-then-save round trip on a dateless employee is therefore an equally likely place for a date to be defaulted to now, and nothing currently checks it.

I'd rather extend this same test than write a parallel one, because the scenario and the assertions are identical. I'll rename it to AMemberOrEmployeeWithoutBirthdayReadAndSavedAgainKeepsItsDatesEmpty and widen its comment to mention employees. For the employee I create the row through PsnBLL.Insert with a PsnModel rather than raw SQL. I fill in FNo, FName, Sex/SexText, IsLock/IsLockText, IsDel, IsSystem, and the add/update time and user fields, and deliberately leave Birthday and MaturityDate unset. This way the insert path is also exercised with missing dates. If Insert itself wrote today's date, the final assertion would catch it too. I still need to check that PsnModel's date properties default to something the DAL writes as NULL.

After inserting, I take the new id from PublicMethods.GetMaxID(DBTables.Psn). I reload the employee with GetModelByID, set only Remark, and call Update, asserting IsSuccessed at each step. I then query Birthday and MaturityDate from Psn by id and assert both are DBNull.Value. That is what the test must pin down: no default date gets stored on either insert or update.